When a gun has no property entry, setting up its item in the gun list throws a null reference error instead of quietly skipping. The existing null guard fires too late. The item should bail out cleanly for unknown gun ids so the rest of the list still builds.

In the item setup, gProp comes from GameControl.Instance.getGunProperty(id), and a null check follows it. But that check only runs after the upgrade sliders have been initialised. The fullReload calculation already reads gProp.reloadBasicSpeed and gProp.reloadCost[reloadSpeedIdx]. So for an id without a property entry, the method throws a NullReferenceException before the guard is ever reached. That makes the guard effectively dead.

The minimal fix is to move the early return up, right after gProp and gData are fetched, before the first dereference. I'm not adding null-conditional accesses everywhere, because every later step (sliders, tabSelect on the cost strings) needs gProp anyway. An early exit leaves those UI elements untouched, and that is probably fine for an entry that has no data.

A test should call the setup with an id for which getGunProperty returns null and check that no exception is thrown. It should also check that a valid id still fills the reload and bullet power sliders as before.